The reminder timer fires off its Telegram and push reminders without waiting for them. It records the reminder attempt at once, even when a send later fails, and a failure never reaches the timer's error handling. The private-message reply path also seems never to be used. Reminders should go back as replies in a player's existing private-message thread whenever one is stored. The attempt count should be saved only after the sends for that run have finished, so a failed reminder is reported and not silently counted as delivered.

Today the timer loop calls SendReminder once for each unconfirmed side. On the last reminder it also calls SendReminderToOpponent when exactly one side has confirmed. Then it awaits database.UpdateReminderAttemptsAsync with the new attemptCount. But SendReminder, SendReminderToOpponent and SendReminderToPlayer are all declared async void. The loop cannot await them, and their exceptions never reach it. The attempt count is written straight away, whether the messages went out or not. A failing Telegram call escapes as an unobserved async void exception instead of going through the timer's normal error reporting, and the comments in the code admit as much.

The fix is to make all three helpers return Task and to await them at every call site. That includes the nested calls inside SendReminder, which route either to the player directly or to the opponent when the player can't receive private messages. I could instead keep the helpers fire-and-forget and wrap each body in its own try/catch with logging. That would only hide failures, and the attempt count would still advance for reminders that never arrived. Running the sends together with Task.WhenAll is another option, but at most a few messages go out per game. Awaiting them one after another keeps the order easy to follow and stops at the first error. With awaiting in place, a send that throws ends the run before the attempt write, and the timer reports the error. I'll update the method summary and the comment above UpdateReminderAttemptsAsync to describe this.

One consequence needs thought. If the first side's reminder succeeds and the second side's throws, the attempt count is not stored. The next run will probably send the first side's reminder again. I accept a possible duplicate over a lost reminder that is marked as sent. Nothing is swallowed anywhere along the way. The cancellation token already flows into the helpers, so cancellation now surfaces to the caller as well.

While reading the helpers I found a second bug. Both SendReminderToOpponent and SendReminderToPlayer decide whether to use the private-message-based text by comparing player.Id with game.PlayerHand1.PlayerId or game.PlayerHand2.PlayerId. Here player is a HandModel, so its Id is the hand id, while PlayerId is the id of the player who owns the hand. Those are probably different keys, so the check would normally fail. The code would fall back to the chat-post link even when Player1MessageId or Player2MessageId is stored. The comparison should be hand id against hand id, game.PlayerHand1.Id and game.PlayerHand2.Id. That matches how the code later picks replyToMessageId by comparing the hand objects themselves.

Nothing about routing changes. The guards on IsPMAllowed and TelegramUserId stay as they are, and so does the rule that on the last reminder the confirmed opponent is told only when both hands allow private messages. The push notification still goes out whichever Telegram route is taken. The callers of these private static methods are all in this timer, but I'll still search for any other reference to the old signatures.

Tests should cover these points. A bot client that throws during a reminder must leave UpdateReminderAttemptsAsync uncalled for that game and let the exception reach the caller. A run where every send succeeds must write the attempt count only after the sends have completed. A game with Player1MessageId set must produce the PM-based reminder text and reply to that message for hand 1, and the same holds for hand 2 with Player2MessageId. A game with no stored message id must still use the chat-post link.